The casino tests for the daily lotto run against a hand-built copy of the "GUI/Daily Lotto Root" prefab: a fake wheel with two 20-coin prizes, a fake winner popup and guessed settings. They pass even if the real prefab the game loads is broken or wired differently, so they only test a mock-up of the lotto. I want these tests to load the lotto the host actually ships, as the achievements, celebrities and boyfriend menu tests now do, while still checking that a spin pays a real prize, the popup names it, and that closing or a refused re-spin pays nothing more.

Right now StartOnANewDay calls RegisterDailyLottoPrefab before setting up the street. That method builds a "Daily Lotto Root" GameObject by hand and registers it as the "GUI/Daily Lotto Root" resource. It sets up a DailyLotto with a root, a wheel UIButton, an exit root, a minimumSpeed of 10, no RandomItems, and two Prize entries of 20 coins covering the two half-circles. It also builds a DailyLottoWinnerUI with a sliding window, a reward SpriteText and coin and diamond icons. Since both halves pay 20, every spin is certain to pay 20, so the tests can assert exact totals: 120 coins after one spin, "20 coins" on the popup, and 140 after a paid re-spin.

The trouble is that none of this is the game's real lotto. A wrong field, a missing winner popup or a prize table the code can't read in the real prefab would go unnoticed. The other test classes are already moving the same way: their hand-made Part trees are being dropped in favour of the host's own menu prefabs. The lotto should follow them, so I am deleting RegisterDailyLottoPrefab completely and letting the lotto load its real resource.

Dropping the fake prefab also removes the certainty. The shipped wheel has its own prizes, and I don't want the test to repeat their amounts or angles, because then it would break whenever a designer changes the wheel. So FlickTheWheel now records the coin balance before the press, spins until winnerPopUp.IsPushed() (keeping the 3000-frame limit and the "the wheel did not stop" message), releases, and works out what was won. It then checks that this amount matches a Coins prize in lotto.prizes and that txtReward reads that amount followed by " coins". It returns the amount so callers can use it. These checks are what the old hard-coded 120 and "20 coins" really meant: the spin paid one actual prize and the popup showed it truthfully.

Because of that assertion, the helper only accepts coin prizes. If the shipped wheel can land on a diamond or other prize, the delta would not match and the test would fail. I still need to look at the real prefab's prize table to make sure the spin can only pay in coins. If it can pay otherwise, the helper has to handle that too. The paid re-spin test also uses diamonds (spin-again costs one, then SpendDiamonds(1) leaves none), so a diamond payout would throw off its diamond count as well.

In the two callers, every fixed total becomes a before-and-after comparison. When the okay button is clicked, I save the coins after the spin, click OnClickOkay, run 30 frames, and check that the popup manager is no longer active and the balance is the same. In the spin-again test, the second FlickTheWheel already checks that the re-spin paid. After the last diamond is spent, I save the coins, try OnClickSpinAgain, and check that the popup is still shown and the balance hasn't changed. Tools.hoursAdded is still reset in the finally blocks.

The tests should lock down these points: a new day makes the real lotto appear, one press and release stops the wheel and shows the winner popup, the money paid is exactly one shipped coin prize and the popup's text matches it, dismissing the popup pays nothing more, and a re-spin without diamonds is refused and pays nothing.